Building rooms and state behaviours for a scene is written twice today. The test base class has small helpers for it, and the demo program repeats the same steps by hand, one field at a time. Both should share a single way of building these so the setups stay in step.

Right now SceneTest has a protected static Add<T> that adds a StateBehaviour component to an ArborFSM's object and writes each serialized field through Engine.Set. It also has a protected instance Room that makes a RoomBase on G._fsmRoom, sets _keyRoom and adds the state. Program cannot reach those, so it repeats them: AddComponent for each room, Engine.Set for the links, AddState, and long blocks of Engine.Set for the desk and box behaviours. GameScene is already the static helper both sides share (ROOM1, ROOM2, AddClickItem), so I'm moving the two helpers there. I'm naming them AddBehaviour and AddRoom so the names still read clearly when pulled in with a static import.

Room used the instance field G. A static helper has no instance, so it uses GMgr.r._fsmRoom instead. G is probably the same GMgr.r, but I should check that. The tests need using static GameScene, and that also makes the duplicated ROOM1/ROOM2 constants in SceneTest unnecessary. Marker, the click-item helper and RoomTests are updated to call AddBehaviour and AddRoom. The existing room tests should keep passing without change to what they assert. That covers rooms getting their keys, links showing buttons, and states landing where they did before.